The button appearance settings have accessors whose names say something other than what they hold, and the image editor's ribbon code reads badly because of it. The caption text is read and written through a "font name" accessor. The box labelled as default height actually sets how wide the button is drawn, and the default width box sets how tall it is. The flag that makes the button measure itself from its text is called "has fill". Rename these so each one says what it holds. The editor must behave exactly as it does now, and existing buttons must look the same.

Today ShowSettings loads barEditItem1 from settings.FontName(), which holds the button's caption, not a font. The font is a separate value and goes to barEditItem13. barEditItem3 shows DefaultHeight and barEditItem4 shows DefaultWidth. The comment above Editor_EditValueChanged admits the mismatch: DrawButton draws DefaultHeight across and DefaultWidth down. ButtonRenderer does the same. It stores the measured text width in DefaultHeight and the measured height in DefaultWidth, and a comment there warns that both places must change together. HasFill really means "size to text", and typing a size clears it.

The cause is naming, not behaviour. The values are stored and read consistently, just under the wrong labels. I could instead swap the roles so that DefaultHeight really means height. That would mean changing every reader and writer of the crossed pair at once, and it would risk flipping the dimensions of anything already saved. Renaming the accessors to what they mean is safer: caption, button width, button height and size-to-text. The slot that barEditItem3 writes becomes ButtonWidth, and barEditItem4's becomes ButtonHeight. The editor items keep their positions and effects, and only the comments and calls change. The renderer, DocumentModel and StyleSheet calls move to the new names in the same step. The renderer also picks up IsTextRotated and TextAngle in place of IsAnimated and GradientStart. In StyleSheet the two values copied next to the text alignments become TextOffsetX and TextOffsetY, replacing BorderWidth and CornerRadius.

Edge cases: if settings are saved by property name, the stored keys probably need a look so older documents still load the same values. The Globals.MinimumSize fallback for an empty caption has to keep applying to both dimensions. Any remaining caller of the old names elsewhere in the project needs checking too.

A test should show that typing into barEditItem3 changes the drawn width and barEditItem4 the drawn height. Either edit should turn size-to-text off and create one undo step. Another check: with size-to-text on, a caption measures to the same button size as before, and a blank caption still falls back to the minimum size.